On an XBox pad, the player can move a car by stepping the cursor and accepting, but there is no way to take the move back from the pad. Pressing pad left after a move should undo it and return the car to where it started. This gives pad players the same undo that other input paths probably already have.

The existing device test starts play with MCInput.Type.PadXBox. It uses pad right, a wait, the stick and pad right again to step the cursor and accept a move. It then checks that HeroFighter ends up "at 1 5 moved". The pad has no way to undo that move. I need pad left to reverse the last move, the same way the existing undo does, rather than adding a separate code path. The mapping between pad buttons and actions probably sits in the input handling, which still needs a look to find where pad right is dispatched.

For the test, I extend the existing scenario instead of writing a new one, so the undo runs straight after a real pad-driven move. After "pad left", the screen should show "car HeroFighter owner 0 Fighter HP 2/2 at 1 3". That is the car's start square, the same one the battle restart test expects. The test also pins down that undo puts the car back on its start square.